Some of the small status dialogs, such as the EDR data fetches (current and legacy) and the document send, are set to grow and shrink to fit their contents. When they shrink, the OK and Cancel buttons can end up clipped, outside the visible dialog or hidden under other controls, so the user cannot finish or cancel. The buttons need to stay whole and visible, and the tests should catch any dialog that hides them.

Right now the test helper RunToOk pumps a dialog until bOK is enabled, reads l_Status, closes the form and returns the text. It never checks whether the buttons can actually be seen. Several dialogs set AutoSize with AutoSizeMode.GrowAndShrink on top of a ClientSize of 444 by 144. That probably lets the form collapse to whatever its layout reports and leaves bOK and bCancel cut off. So the fix has two parts: drop the GrowAndShrink line in those dialogs' setup, and make the tests able to notice when this goes wrong.

For the tests I am adding an optional buttonsInView flag to RunToOk, defaulting to false so other callers behave as before. When it is set, each of bOK and bCancel is followed up the parent chain to the form. At every level the control's Bounds must sit inside its parent's ClientRectangle. Also, no visible sibling with a lower child index, meaning one drawn above it, may intersect it. This catches the button falling outside the dialog, sitting outside its panel, or being covered by something. I prefer this to pinning sizes or coordinates, since those would break on any harmless layout tweak.

In this file I pass true for the GetEDRData run helper and for both GetEDRData_Legacy tests, including the no-data case, where the dialog still has to be usable. The SendDoc test gets the same treatment. The existing status-text assertions stay as they are. The failure messages name the form, the button, the offending control and both rectangles, so a regression is easy to track down.